The catch blocks for PrincipalServerDownException in btnADserver_Click() and getADgrps() name the caught exception `rx`. Nothing about directory server errors suggests that name, and it makes the handlers harder to read and search. It is one of several odd exception and result variable names across the project. The wanted outcome is a name that plainly says what was caught, matching the cleanup going on in neighbouring files. Behaviour must not change: the same message checks, titles, texts, icons and focus handling apply exactly as today.

Both handlers catch PrincipalServerDownException as `rx` and read its Message to pick a branch. In btnADserver_Click() the handler looks for "server could not be contacted" and shows a "Server Communication" asterisk box. Otherwise it shows a "Principal Server Exception" hand box with the raw message appended. In getADgrps() the handler looks for "The server could not be contacted" with a capital T. On a match it focuses tabBackupsetUsers and shows an exclamation box. Otherwise it reports the type and message under "Server Error". The name `rx` is unclear, and it is the only thing I want to fix here.

I'll rename it to `pse`, short for PrincipalServerDownException. Elsewhere generic catches are becoming `ex` and the NullReferenceException handler is becoming `nre`. Typed catches get an abbreviation of the exception type, so `pse` fits that pattern. Each catch variable is scoped to its own block, so reusing the name in both methods causes no clash. I still need to check every `rx` reference inside each block, including the GetType() call in getADgrps(), so nothing is left pointing at the old name and fails to compile.

I am deliberately not touching the message matching. The two substrings differ in capitalisation, and IndexOf here is case-sensitive. The existing comment in btnADserver_Click() already notes that other wording falls into the generic branch. The typo "princial" in the user-facing text also stays as it is. Fixing either would change behaviour, and that belongs in a separate change. There is nothing new to test. Existing behaviour should still hold: a server-down message containing the expected phrase reaches the friendly dialog, and any other message reaches the detailed one. A clean build confirms the rename is complete.